Nearly every integration test starts the same way: it creates clients "ann" and "bob", befriends them, and sometimes adds "cat" as Ann's contact as well. That preamble is copied across many test classes. We want one shared way to get these standard setups, so tests read more briefly and stay consistent.

In ContactTests, both the contacts test and the profile test spend three lines calling net.ClientAsync for "ann" and "bob" and then Net.BefriendAsync. The same pattern appears in the messaging, relay, signal, file, migration, backup and group tests. Some of those also add "cat" befriended only to Ann. I'm putting the setup on Net, next to ClientAsync and BefriendAsync. PairAsync returns Ann and Bob as contacts of each other. TrioAsync builds on it, adding Cat as Ann's contact but not Bob's. I'm not adding more private helpers per class, because that only moves the duplication around.

Names and order must not change. Tests still refer to "ann" and "bob" by name, for example a.RequireContact("BOB") and SetWaitingAsync("bob"). So the helper has to create Ann first and Bob second, and it must wait on BefriendAsync's Until before returning. Then each test's assertions see exactly the state they saw before, and the rewritten tests need no other edits.